The main window's stage switch in F_interface writes the current stage label through the qualified name declaration.x_etape in every branch, from "DEV" through "ARCHIVE". The rest of the start-up code, and the new start-up tests, use the shared globals such as type_examen and cnn by their bare names. This one form still binds to the declaration module by name. I want the stage label reached the same way as the other shared state, with no change to which label each stage and exam type produces, so the window can be exercised the same way as the login path.

Right now the stage routine in F_interface is one Select Case over the stage code. Each branch toggles the stage buttons, the entry panels and menu items such as m_transfert, m_publier and m_creer_inscrit. It then assigns a label to declaration.x_etape and calls grille_menu.Refresh(). Most labels are fixed strings: "DEV", "SAISIE", "CREER N°TABLE", "ABSENCES", "CREER N°CORRECTION", "PUBLIER LES RESULTATS", "REGULARISATIONS", "ORIENTER LES ADMIS" and "ARCHIVE". Two branches pick the label from type_examen. One gives "SAISIE NOTES BILAN", "SAISIE NOTES 2EME GROUPE" or "SAISIE NOTES ORALES" for 1, 2 and 3. The other gives "SAISIE NOTES EXAMEN" or "SAISIE NOTES 1ER GROUPE" for 1 and 2, with "SAISIE NOTES ECRITES" for anything else.

The problem is only how the label is addressed. Everywhere else the shared state is used by its bare name. The start-up tests read type_examen and cnn unqualified. This form is the odd one out because it names the declaration module every time it writes x_etape. I will write x_etape directly in all of these assignments so the form depends on the variable and not on which module holds it. VB promotes module members to unqualified scope, so the bare name should still resolve to the same shared variable.

I could keep the qualification and leave the routine alone. I could also add an import alias for the module. Neither fits the goal. The qualified form is the one thing tying this form to the module's name. An alias would only move that tie somewhere else. Writing the bare name everywhere matches how type_examen is already used a few lines away in the same Select Case.

The main risk is shadowing. If F_interface, or anything it inherits, has its own member called x_etape, the bare name binds to that member instead. Then the label would silently stop reaching grille_menu and the other readers. I still need to check the form's own fields and the partial class's designer half for a clashing name. I also need to check that only one module-level x_etape exists, so the reference is not ambiguous. The order inside each branch stays as it is: x_etape is still set before grille_menu.Refresh(). That matters if the menu grid reads the label while repainting. Near the end of the routine, profils still runs after all the stage settings.

Some existing behaviour stays untouched. In the bilan branch there is no Case Else. A type_examen outside 1 to 3 leaves x_etape at whatever the previous call set, as the comment there already says. The written-notes branch does use Case Else. Neither of these is in scope here. Other places in the project probably also write or read declaration.x_etape. I still need to search for them and move them to the bare name too, or the style stays split.

A test should pin the labels, not the spelling. After driving the window into the archived stage, x_etape should read "ARCHIVE" and m_transfert should be disabled. For the login test that opens BAC, where type_examen is 2, the notes stages should yield "SAISIE NOTES 2EME GROUPE" and "SAISIE NOTES 1ER GROUPE". Cases "1", "8" and "9" should give "SAISIE", "REGULARISATIONS" and "ORIENTER LES ADMIS". If any of these come back empty or stale, shadowing has crept in.